The desktop-shortcut helper keeps the all-users desktop folder in a local named `shortcutName`. The name describes something else and reads as if it held the shortcut's file name, so the create and delete paths are confusing to follow. The variable should be named for what it holds, in line with the current-user desktop variable next to it. Behaviour must stay exactly the same.

Both the create and the delete routines call `GetAllUsersDesktopFolderPath()` and store the result in `shortcutName`. They then build `name + ".lnk"` under that folder. In the create routine this is done by string concatenation with a backslash. In the delete routine it is done with `Path.Combine`. The sibling variable `userdesk` holds the current user's desktop, so `shortcutName` is the odd one out. A reader could easily take it for the link name. I'll rename it to `alluserdesk` in both methods so the pair reads as `alluserdesk` and `userdesk`. The same kind of rename is going on in the other helpers: `exe` becomes `ext`, `stackpanel` becomes `row_grid`, `td` becomes `entry`, and `readPath` becomes `logPath`.

I'm deliberately not switching the create routine's concatenation to `Path.Combine`, and not touching the existing comments. Either would go beyond a pure rename. Every use has to be caught in both methods, and the compiler will flag any I miss since the old name disappears. No test is needed beyond confirming it builds. Shortcut creation and the delete order (all-users first, then current user) are unchanged.